The organization-counters report code reads misleadingly. The delegate passed to ExecuteReport is named `transaction`, but it only runs two queries against a session and opens no transaction itself. GetItem also stores the new item in a temporary variable just to return it. Tidy this so the names match what the code does, with the report's output left exactly as it is.

Right now the report method builds an Action<NHibernate.ISession> called `transaction`. The lambda fills accountCounters and accountableCounters from two HQL queries built with string.Format and the counter-type filter. The method then hands it to ExecuteReport and calls FillItems on both lists. The name suggests the lambda manages a transaction, when it is only the unit of work that ExecuteReport runs. Calling it `action` fits its type and role. GetItem assigns the initializer to `result` and returns it on the next line; returning the initializer directly removes that noise.

Both edits are purely local. The lambda still captures the same two list variables, which are read after ExecuteReport returns. The OrganizationCountersItem initializer still sets the same properties from the same row columns, CounterValue included via CountersUtil.GetValidatedValue, so behaviour does not change. Other files in this cleanup probably use the same `transaction` naming for ExecuteReport delegates and are worth a look for consistency. No new test is needed beyond the existing report tests, which should still produce identical items.